The apply/download screen has several small faults. The progress bar drifts and can stall when a batch holds many fonts. The application step's button does not react to a tap anywhere on it. The embedded cab file's streams are not reliably closed. Restoring the default font may pass the wrong file list. If one of the two fonts fails to apply, the Apply button still turns into a reboot prompt. Cancelling the soft-reset countdown leaves its timer alive. The screen should report progress accurately, restore defaults properly, let the user retry after a partial failure, and clean up after itself.

In the layout code, `ProcessEntireButton` is set on `sptItmDownload`, right among the lines that configure `sptItmApplication`. That is a copy-paste slip, and the application item never gets the setting. I'll point it at `sptItmApplication`. In `UpdateProgress`, `100 / _totalFiles` and `(_filesRead * 100) / _totalFiles` are evaluated in integer arithmetic before they are stored in a double. With three files the per-file share truncates to 33. With more than 100 files it becomes 0, and the progress bar stops moving inside each file. Using `100.0` in both expressions forces floating-point division and fixes this without changing the formula.

When the cab is written out, neither the resource stream `kdfDF` nor the `FileStream` is closed if `Read` or `Write` throws, and `kdfDF` is never disposed at all. I'll wrap both in `using` blocks. The existing `wstream.Close()` becomes redundant but does no harm. The companion English form gets the same treatment, so the two screens stay in step.

For the restore-to-default path, the code passes `wmFontFiles` and `sFontFiles`. Those are probably built from the newly selected fonts, not from the fonts currently installed, so the wrong files may be removed. Asking `XMLManager.GetFontFiles(_directory, "WM")` and `(_directory, "SENSE")` at the point of restore ties the list to the library rather than to whatever the local arrays hold at that moment. I still need to confirm that those calls return the set that `RestoreDefaultFont` expects.

After applying, the code unconditionally relabels `sbApply` as "Перезагрузка", even when `applySuccess1` or `applySuccess2` is false. The user is then pushed toward a reboot with a half-applied result and no way to retry. I'll return early when either flag is false, so the Apply button stays as it is. The registry writes for the font that did succeed still happen before this check. I'd rather keep that than reshuffle the flow. On the soft-reset dialog, cancelling unhooks `tmrSoftReset_Tick` but leaves the timer object alive, so I'll also dispose it there. The other forms dispose it too and reset `_tickValue`; I should check whether this form needs that reset as well.

Tests should pin down several things. Progress must climb monotonically and reach about 100 with a batch of three files and with one of more than 100. The cab file must be releasable right after extraction. A forced failure on one font must leave "Применение выбранного"/Apply enabled and not show the reboot text. Cancelling the countdown must stop any further ticks. Tapping the whole application item must respond.